The data choices admin screen still reaches the shared cache through the old standalone ApplicationCache namespace. The cache and security context are moving under Velreto.Client. This screen should read SecurityContext and the MDSPRISupport dataset from there, so it stops depending on the retired namespace.

Right now Initialize pulls the SecurityContext out of ApplicationCache.Cache.GetCacheObject, casts it, and checks access for "Data Choices Administration". Later the same cache class supplies the "MDSPRISupport" DataSet. The file imports ApplicationCache only for those two calls. The cache class now sits at Velreto.Client.Cache, and the report classes are being switched over in the same sweep. So this file has to follow, or it keeps a reference to the old namespace. Both calls should use the fully qualified Velreto.Client.Cache, matching the report files. I'm not adding another using directive.

The cache keys "SecurityContext" and "MDSPRISupport" and the casts stay the same. The bare SecurityContext type name still has to resolve. It probably resolves through Velreto.Client, which encloses Velreto.Client.Admin, but I need to confirm that at compile time. A test should confirm that Initialize still reads a populated context and the support DataSet from the relocated cache.